The interop layer uses short, meaningless type names such as `ch*`, `std.aq` and `j`. They hide what each native pointer is, for example the storage root slot passed to `AssignStorageRoot`. We want descriptive names so that the bridge code is readable, reviewable and safer to maintain.

Right now `Import` casts the field at offset 72 of `m_Test_CreationClass` to `ch*` before it calls `Module1.AssignStorageRoot`. It does this once to attach the `DXFStorage` and once more in the `finally` block to clear the slot with null. The name `ch` says nothing about what lives at that offset. From how it is used, it is the storage root that the creation class keeps, so I'm renaming the type to `StorageRoot` and changing both casts. Behaviour does not change, because the offset, the arguments and the order of calls stay the same.

The rename has to cover every declaration and reference project-wide, and the `AssignStorageRoot` extern signature probably needs it too. The other opaque names get the same treatment: `std.aq` becomes `basic_string`, `bl` becomes `basic_ios`, `bc` becomes `basic_streambuf`, `bn` becomes `basic_ostream`, `j` becomes `HandleRoot`, and the namespace `b` becomes `CrtImplementationDetails`. Any `using` directives must change with them. The check is a clean build. An import test should still succeed and should leave the storage slot cleared afterwards.